The job-change screen and the licence information panel never get their view models from the dependency container, so they cannot work like the other pages that are wired there. Both should resolve as single shared view models, in the same way as the slider, SOP message and AQL pages, so the screens bind to working state.

The container setup exports each page's view model as IViewModel with a Singleton lifestyle, for example ImageSliderViewModel, DefectSopMessageViewModel and AQLCalcModel. Where the job-change and licence view models belong, there is only a TODO comment pointing to issue 12. Nothing registers them, so anything that collects the IViewModel exports leaves them out. I'll replace the TODO with exports for JobChangeViewModel and LicenseInfoViewModel, using the same As<IViewModel>().Lifestyle.Singleton() pattern. LicenseInfoViewModel lives in the Pages.License namespace, so the file needs a using for it. JobChangeViewModel probably sits in the Pages.Job namespace, which the file already imports, but I should confirm that.

I'm keeping them as singletons to match their neighbours, not as transients. A page probably expects to keep its state across navigation, and a second lifestyle would create mismatched instances. The view definitions further down may also need entries for these pages, which still needs a look. Before relying on container resolution, I should check that both classes' constructor dependencies are themselves registered. A test should resolve all IViewModel exports and assert that each of the two types appears exactly once and that repeated resolution returns the same instance.